Three ball bugs need fixing. Calling the single-argument ball switch never changes the ball type. The ball stays hittable after it leaves a platform unless that object is named exactly "platform". The ball throws a null reference when its air changes and it has no deflate UI attached. Switching should take effect, leaving any platform should clear hittability, and a missing deflate UI should be tolerated.

The one-argument `SwitchBall(ball_type newBall)` forwards `currentBall` rather than `newBall` to the two-argument overload. It ignores its parameter, so a non-forced switch through it probably does nothing useful. Forwarding `newBall` with `forceSwitch` false fixes it. `OnCollisionExit2D` checks `coll.gameObject.name == "platform"`, so a platform object with a different name, such as a renamed or cloned one, never resets `hittable`. I'll compare the `tag` to "platform" instead. That relies on platforms being tagged "platform" and the tag being defined, which I still need to check in the scenes and prefabs. The matching enter handler probably does a similar check and may need the same change.

When `airCurrent != airDefault`, the code calls `deflateUI.gameObject` without any check. I'll add a `deflateUI` truth check to the condition, using Unity's overloaded null test so destroyed objects count too. Tests should confirm three things: a switch really changes the ball, exiting a tagged platform with any name clears `hittable`, and air changes with no UI assigned don't throw.